The CSGO_Bank BepInEx plugin does not build. Its class attributes refer to a GUID, name, version and dependency IDs that are defined nowhere, and the Harmony patching call in asset loading probably does not compile either. The plugin should build, load under BepInEx, patch and register its bank scene.

The plugin attributes on CSGO_BankPlugin, such as the BepInDependency on PluginDependencyGuid2, name constants that do not exist, so the class cannot compile. I will declare them as private consts on the class itself. That keeps the GUID, name, version and the Atlas and Sodalite dependency IDs in one place beside the attributes that use them. I am also adding a static ManualLogSource Logger marked `new`, which hides the instance Logger from BaseUnityPlugin. Other code probably expects a static logger it can call without an instance. I still need to check that Awake actually assigns it; otherwise callers will get null.

LoadAssets calls Harmony.CreateAndPatchAll with an assembly and an ID. That static helper is probably missing from the Harmony build this project references. Constructing a Harmony instance with the same "mirotro.CSGO_Bank" ID and calling PatchAll on the executing assembly does the same work and uses only the basic API. I am keeping the literal ID rather than switching to the GUID constant, so the patch owner stays unchanged.

For testing, a small script can create the plugin and invoke the private Awake through reflection, as BepInEx's chainloader does. That checks the project builds and that Awake runs through patching and RegisterScene without throwing. It assumes the csgobank1 scene sits next to the assembly.